The code that keeps notification fire times inside the allowed weekday and weekend windows is hard to read. The four local dates holding each day's minimum and maximum notification time have opaque names that say nothing about which bound or which kind of day they hold. Anyone checking or changing the clamping rules, such as the Friday and Sunday mix of weekday and weekend limits, has to decode them first. I want these values named so the rules read clearly, with the scheduled times staying exactly as they are today.

Inside the notification scheduling code in `NotificationsManager`, once a `fireDate` is known, four `System.DateTime` values are built. Each takes the fire date's own calendar day and adds a time of day parsed with `System.TimeSpan.Parse` from one of `m_minimum_notification_time_weekday`, `m_maximum_notification_time_weekday`, `m_minimum_notification_time_weekend` and `m_maximum_notification_time_weekend`. A chain of if/else-if branches then clamps `fireDate`. Days other than Saturday and Sunday use the weekday minimum. Days other than Friday and Saturday use the weekday maximum. Saturday and Sunday use the weekend minimum. Friday and Saturday use the weekend maximum. Only the first matching branch runs.

The problem is only the names. `minija_date`, `maxija_date`, `minakan_date` and `makimak_date` don't say which is a minimum or a maximum, or which is weekday or weekend. I can only pair them up by looking at which member field feeds each one. That matters most in the branch conditions, where Friday and Sunday deliberately mix the two windows and a reader has to confirm each comparison uses the right bound. I'll rename them to `weekday_min_date`, `weekday_max_date`, `weekend_min_date` and `weekend_max_date`. That follows the order of the source fields and mirrors the existing comments, which already talk about weekday and weekend minimums and maximums.

I'm keeping the structure as it is. I could fold the four values into a helper, or pick a single min/max pair per day of week before comparing. But that would change the control flow, including the first-match-only rule the comment describes. For example, a weekday time below the minimum is clamped and never checked against the maximum. A pure rename keeps every comparison, every assignment and the branch order identical, so reviewing it is just checking that each old name maps to the matching new one. The snake_case style of the surrounding locals stays as it is too.

The edge cases are about the rename being complete and consistent. Each old name appears once in its declaration and twice in its one branch, once in the condition and once in the assignment. All of these have to move together, and no two names may swap. `minakan_date` becomes the weekend minimum, not the weekday one, because it is built from `m_minimum_notification_time_weekend`. Parsing still happens inside the existing try block, so malformed time strings still end up in the same `catch(System.Exception e)` handler. I should still search the rest of the method for any later use of the old names, though they look local to this block.

A test should pin down that behaviour is unchanged. Good checks are a Tuesday early-morning time moved up to the weekday minimum and a late Monday time pulled back to the weekday maximum. A Friday late time should be capped by the weekend maximum, and a Sunday early time raised to the weekend minimum. A Saturday time between the weekend bounds should be left alone.